The Big Momma bomb behaves inconsistently. Its acceleration after launch depends on the frame rate, so it speeds up faster on quick machines and slower on slow ones. After it explodes it sits invisible while its trail fades, yet it can still be hit. A pooled bomb can also carry touch state over from its previous life. Each spawn should start clean and behave the same everywhere.

LerpSpeed adds a fixed 0.02 to speed each frame until it reaches 5. Ramping from 1.2 to 5 therefore takes about 3.2 s only at 60 fps. I'll express the same rate per second: 1.2 times Time.deltaTime. At 60 fps the feel stays the same, and it stops depending on frame rate. A very long frame can push speed a little past 5 on the last step. That overshoot existed before and is tiny, so I won't clamp it.

On detonation the bomb is hidden rather than despawned, so its particle trail can finish. During that time cCol and sCol stay active, so the invisible bomb can still be hit. I'll disable both colliders when it hides. I still need to check that the spawn or reset path turns them back on for the next use, because otherwise a reused bomb would have no colliders.

The reset block already clears bent and used, but not justTouched. That flag probably survives pool reuse, so I'll reset it there too.

Tests should check three things. The time to reach top speed should stay close to the same at different frame rates. A hidden bomb should not collide. A respawned bomb should have its colliders back and justTouched cleared.